This class hard-codes its magic values. The preference keys are quoted strings that look like constant references ("DokiKeyNames.AccessToken" and others) but are not. Every server call spells its endpoint inline as "Name.103" or, for the push ID sync, "Name.107". The OS check compares against a bare 0 to mean iOS. A typo in any of these fails silently, and changing the protocol version means editing dozens of call sites by hand. I want keys, endpoint names and the OS check to come from single named definitions, with the server and storage behaviour staying the same.

Right now each server call passes a literal endpoint string to DokiClient.SSLRequest: "CheckServer.103", "DeviceLogin.103", "GetPostcard.103" and so on. SyncPushId is the exception and uses "SyncPushId.107", which a comment flags. The persisted settings go through PCLSaver.LoadString, SaveString, LoadObject and SaveObject. Their keys are string literals such as "DokiKeyNames.AccessToken", "DokiKeyNames.LastRefreshTime", "DokiKeyNames.PushReceived", "DokiKeyNames.NormalStatus", "DokiKeyNames.SavedVersion" and "DokiKeyNames.SavedPushId2". CreateDeviceToken and GoToUpdate both branch on PCLDevice.GetOSType() != 0, and the Google sign-in helper in another file does the same with == 0.

The trouble is the key literals. They are quoted, so they are plain text that only looks like a constant reference, and the compiler checks nothing. The endpoint strings repeat the version suffix at every call site, so bumping the protocol means a search-and-replace that could easily miss one. The bare 0 only reads as "iOS" because of a comment elsewhere.

My plan is to route the endpoints through a ProtocolNameS2 class with one member per call. That keeps the suffix in one place, and SyncPushId can keep its own .107 value there without a special case at the call site. The OS checks will compare against (int)OSType.iOS, and the keys will come from DokiKeyNames members. I considered building the endpoint names from a base name plus a shared version string at each call. I rejected that because SyncPushId breaks the pattern, and a plain per-call constant is easier to read and to search for.

The biggest risk is the storage keys. Data is already saved on devices under the exact literal text, for example "DokiKeyNames.AccessToken". If the DokiKeyNames members hold different values, such as just "AccessToken", existing installs lose their access token, refresh time, push flag and saved version. Users would silently log in again or re-register their push ID. The push ID key needs special care: today it is "DokiKeyNames.SavedPushId2", and I am mapping it to a member called SavedPushId. Whatever that member holds has to be the same stored text, or the app will think the push ID changed and sync again. I still need to look at the DokiKeyNames definitions and either make the values equal the old literals or decide to migrate on purpose.

The same applies elsewhere. Each ProtocolNameS2 member must produce exactly the string the server expects, including ".103" for most calls and ".107" for SyncPushId. RegisterOpenId, OpenIdLogin and GetPostcard are each called from two places, so they should share a single member. OSType.iOS must have the underlying value 0, because GetOSType() returns an int and the old checks relied on 0 meaning iOS. The Google client ID and redirect helpers change the same way, so every platform branch in the project agrees on what iOS is.

A test should pin down the exact text of every ProtocolNameS2 member, with SyncPushId ending in .107 and the others in .103. It should also check every DokiKeyNames member used here against the literal it replaces, including the SavedPushId2 case, and check that (int)OSType.iOS equals 0. A round-trip test would help too: write a value under the old literal key and read it back through the property, for example AccessToken. That would catch any key drift before it reaches users' saved data.